When the service asks the tray app to check for updates, the tray has no current version to compare the update source against, so the result can be wrong. Also, if the tray doesn't answer, the check reports "Now" when it should report that it couldn't check. The check should compare against the app's real file version and report honestly when it fails.

Right now CheckForUpdate sends a single CheckForUpdate message to the tray and passes AppUpdateCheckStatus.Now as the fallback string. That fallback is what I get back when the tray gives no answer. It claims "Now" even though nothing was actually checked, so a silent tray looks like a real result. The tray also compares the update source's version against whatever version it holds, and the service never tells it what that is.

I'll read the entry assembly's file version through FileVersionInfo and Assembly.GetEntryAssembly().Location. I'll push it to the tray with a SetVersion message, using bool with a false default, the same pattern ShowTray uses, and send it before asking for the check. I'll also change the fallback to UnableToCheckForUpdate. I still need to confirm two things: that TrayAppEnum has a SetVersion member and that the tray handles it. I also need to confirm the file needs the System.Diagnostics and System.Reflection usings. GetEntryAssembly can be null in some hosts, which would throw, so I should think about that case. A test should pin two things: the version message is sent before the check, and a missing reply gives UnableToCheckForUpdate.